The solution no longer compiles cleanly. Many source files carry stale using directives that point at namespaces which do not exist or are no longer needed. Some treat the ADO class as if it were a namespace. Several partial declarations of DictionaryView repeat the XAML compilation attribute. In the character drawing view, the name DictionaryEntry no longer resolves unambiguously, and an old examples-loading routine is left behind. I want the build green again without changing runtime behaviour, so the team can get back to feature work on a project that compiles.

In this view, the code-behind imports Chinese.Parts.Classes, opens DictionaryEntry with a using static, and refers to DictionaryEntry as a bare type name. That name probably collides with System.Collections.DictionaryEntry or another imported type, so the compiler cannot settle which one is meant. The smallest fix is a using alias that binds DictionaryEntry to Chinese.Parts.Classes.DictionaryEntry. The using static stays for the nested members it exposes. I prefer the alias to fully qualifying every mention, because it touches one line and leaves the remaining code readable.

The same view holds LoadExamples. It sets loadedExamples before awaiting, so a second tap does not start another query. It builds a fresh ObservableCollection, fetches rows through App.ADO.GetExamples on a background task, and in ForceSimple mode merges rows that share a WORD_ID. The merge appends each text field, WORD, SIMPLIFIED, TRADITIONAL, the pinyin fields and every translation language, to the first entry, separated by a blank line. Finally it sets listViewExamples.ItemsSource on the main thread and stops the ActivityIndicator. The routine calls Chinese.Classes.ADO.GetConnection directly and uses AddRange on an ObservableCollection. It probably also depends on fields or controls that are no longer declared, which would explain why it now breaks the build. I am removing it rather than repairing it. Before I do, I still need to search the project for callers, and for the loadedExamples, viewExamples and listViewExamples members, so the deletion does not leave dangling references or drop a path the UI still uses. If a caller does exist, the merge logic has to move somewhere reachable, not disappear.

Across the other files the problems are mechanical. Several have using Chinese.Classes.ADO, which is invalid if ADO is a class. Code that calls its members unqualified needs using static Chinese.Classes.ADO. The file that aliases ADO explicitly keeps that alias. Many other imports name namespaces such as Chinese.Parts.MyView, Chinese.Parts.Convertors, Chinese.Comp.Droid, ChineseProxy.Dictionary and the DocumentFormat.OpenXml ones, none of which these files need. A few using static lines also reference types like Chinese.Classes.Sizes or Chinese.Classes.Book. I am deleting those rather than creating placeholder namespaces to satisfy them.

DictionaryView is split across several partial files, and more than one carries the XAML compilation attribute. I am keeping it on at most one declaration, since the attribute on a repeated partial probably produces a duplicate-attribute error. Whether any declaration still carries it, or an assembly-level setting covers it, needs a check so XAML compilation is not quietly turned off.

Edge cases: dropping an import can break an extension method or a type that is only used implicitly. AddRange on ObservableCollection is exactly that sort of extension, so each file must still build after the cleanup. Switching to using static changes how names resolve. If a file has a local member with the same name as an ADO member, the local one still wins. That case needs a look so a call does not bind to the wrong target.

For verification, the main signal is a clean build of every target project. Beyond that, I want to open the character drawing view and the dictionary view and confirm that lists still populate. If an examples tab still exists in the UI, a manual check should confirm it either shows examples through its remaining path or was truly unreachable. A unit test on the WORD_ID merge would only make sense if that logic survives elsewhere.